The add-in command classes that open docked windows, such as the temporal render window, carry needless ceremony. They build the control into a throwaway local and then copy it to the field. They also wrap event handlers in explicit delegate constructors. The wanted outcome is a tidier, uniform style across these commands with no change in behaviour, so the code is easier to read and maintain.

Right now the temporal render command builds a `Controls.TemporalRender` into a local `p`, sets `ControlName` in the initializer, and only then assigns `p` to `userControl`, with a comment explaining the copy. Nothing else uses `p`, so I can assign the object initializer straight to `userControl`. The comment can go because the assignment then says it directly. Because the initializer runs before the assignment, `userControl` still receives a fully initialized control. The same local-then-assign pattern also needs cleaning up in the cross section, volume, viewshed and warp image commands.

The `WindowClosed` subscription and unsubscription both use `new System.EventHandler<IWindowInfo>(...)`. A method group converts to the same delegate type. Delegate removal matches on target and method, not on instance, so `-= MiAppEvents_WindowClosed` still detaches the handler that was added earlier. I also keep `viewModel.StopAnimation()` and the null guard in front of it exactly as they are. No new test is needed, but opening the window, closing it and reopening it should still show that the close handler fires once and is detached.